The OpenAI completions, chat and embeddings calls never dispose the HttpClient or the HttpResponseMessage they create on each request. Under steady traffic this leaks connections and response resources, and the service slowly degrades. Each call should release its client and response once it has finished with them. The outward behaviour should not change, including the way a 400 error body is returned to the caller instead of being thrown.

Right now each of the three methods calls GetHttpClient(deploymentId) inline, posts with PostAsJsonAsync, checks the status and deserializes the body. Both the client and the response are just dropped afterwards. GetHttpClient probably builds a new client per call, since the shared helper elsewhere does the same thing and is getting disposal fixes in this same pass. That means each request leaves a client and a response for the finalizer to clean up. The simplest fix is to pull the client into a local and declare both the client and the response with C# using declarations. The deserialization runs inside the method before it returns, so disposal at the end of the scope happens after the body has been read.

I won't switch to a shared static client here. That would mean reworking how GetHttpClient applies per-deployment headers, which is a larger change than this fix needs. The thrown InvalidOperationException still disposes everything correctly, because using covers exceptional exits. The 400 fall-through keeps working. I still need to confirm that GetHttpClient in this class really does return a fresh client and not a cached one, because disposing a cached client would break later calls. A test should show that repeated calls keep working and that a 400 body is still deserialized and returned.